The pricing and commission logic still treats the active order, its items and the customer as project-specific subclasses. It downcasts them everywhere just to read fields such as Type_Document, Discount_Bonus, Bonus and Quantity_Purchased. That noise hides what the commission and bonus-discount calculations actually do. It also ties them to one concrete runtime type, so any other instance would fail with a cast error. I want this code to work directly against the general model types. The results must stay exactly as they are for commission and bonification.

Today the commission method checks BLLOrder.CanCalculateCommission against the document type. It reaches that type only after casting customer.ActiveOrder to CALVITOROrder. The bonification routine does the same thing several times. It casts each OrderItem to CALVITOROrderItem to read Bonus and Quantity_Purchased. It also casts the active order to save Discount_Bonus, zero it, and restore it. None of these casts does any work except unlock a property. If the runtime object were ever a plain Order or OrderItem, each cast would throw instead of computing anything.

The cause is that these members were reachable only through the subclasses. The sibling business classes moving at the same time drop the same kind of casts on Customer, Order and CenterSupplier. So the model types themselves probably expose these properties now. One neighbouring line already reads customer.ActiveOrder.Discount_Bonus without a cast, and the customer search already reads x.CPF directly. I still need to confirm that Order and OrderItem declare every member I touch here: Type_Document, Discount_Bonus, Bonus and Quantity_Purchased. A missing one would break the build rather than fail quietly.

I prefer reading the members straight off the declared types over two alternatives the code hints at. One is declaring the local list as CALVITOROrderItem. The other is keeping a single cast at the top of each method. Both would keep the subclass coupling and only move it around. ApplyDiscounts takes OrderItem by ref, so a subclass-typed list would clash with that call anyway. Plain access also keeps this file in line with the others being cleaned up the same way.

The logic has to stay the same. Items already on the order are filtered to those with an empty Bonus, and the supplied bonus items are appended after them, so a bonus item is never counted twice. Bonus items are skipped in the loop when bonusValue is greater than zero. Only items with Quantity_Purchased above zero add their discount, to bonusProductValue for bonus items or to totalOrderValue otherwise. Discount_Bonus is set to 0 for the recalculation and put back to its saved value afterwards. I keep the statement order around that save and restore untouched, because ApplyDiscounts probably reads the order's current bonus. The early return of 0 for document types that disallow commission also stays ahead of any lookup.

A test should pin down several things. The commission path must return 0 for a document type that CanCalculateCommission rejects. After BonificationDiscountForOrder runs, Discount_Bonus on the active order must equal its value before the call. A bonus item present both on the order and in the supplied list must contribute once. Items with zero purchased quantity must leave both totals unchanged. It is worth running these with model instances that are not the CALVITOR subclasses, to prove the cast dependency is really gone.